The item properties window misbehaves when several basket items are edited at once. Pressing Ctrl+A to switch between margin and markup makes the window try to recalculate margin from a price that a multi-item edit has no single value for, and it can fail instead of simply switching. Saving several items as a fitting ("przymiarka") should go through cleanly. A few related rough edges should also be fixed: the window should stop after a failed delivery association, handle an empty reservation result, and keep the delivery-choice button and gross discount state consistent.

PrzeliczMarze returns early only for Reklamowy. Otherwise it parses edCena.Text with decimal.Parse and compares the result with GetPurchasePrice. When the window is opened for several positions, there is no single price in the field, so the parse probably throws. The Ctrl+A toggle between margin and markup probably ends up calling PrzeliczMarze, which would be how the crash is reached. Margin has no meaning across several positions, so I want the method to return early when multiselect is set too. I prefer that to guarding the parse with TryParse, because a margin computed from a placeholder price would be misleading.

While I am in here I want to fix a few nearby problems. The reservation call can give back null for wynik, and the PozIdPz branch then calls Length on it, so it needs a null check before the length test. When associating a position with a delivery fails, the code shows FmError and then keeps going as if it had worked. It should return right after the dialog. The delivery button logic only ever sets btWyborDost.Enabled to false. In the other branch it should follow anWyborDostawy.Enabled, so the button and the action don't drift apart. When the old values are captured after the discount is applied, rabat_old, cena_old and cenaB_old are stored but rabatB_old is not, so it should also be set from Artk.RabatBrutto.

The test should open the properties window for three items at once and send Ctrl+A through FmWlasciwosciPozycji_KeyDown twice, once to switch to the other mode and once to switch back. It should then check rbPrzymiarka and call Zapisz, and the whole sequence should finish without an exception.